PostDataHandler sends its POST and never retrieves or closes the server's response. The request stream also stays open if writing fails. Connections are probably left held, so repeated posts can stall or time out. Each post should complete its exchange and free its resources, including when the server returns an error.

Right now the handler builds an HttpWebRequest with a 10000 ms timeout and AllowAutoRedirect off. It gets the request stream, writes the ASCII-encoded post data, and closes the stream, but only on the success path. It never calls GetResponse, so the request may not actually be finalized, and nothing holding the connection is ever released. A bare catch then swallows any failure. Because connections per host are pooled, leaving responses unclosed is probably what makes later posts hang.

I'll wrap the request stream in a using block so it is disposed even if Write throws. I'll keep the explicit Close, which is harmless. Then I'll fetch the response inside a using block and dispose it immediately, since the body isn't needed. Error statuses such as 4xx/5xx surface as a WebException that carries a Response, so I'll add a WebException catch ahead of the general catch to close ex.Response when it isn't null. It can be null for timeouts and name failures. A test should post repeatedly to a server that sometimes returns errors and confirm that no call blocks on exhausted connections.